When saving the scanned trace codes for a sale-out line, the order id and line number are parsed from the current grid row once for every scanned code and then again for the delete that clears the line's earlier codes. The same duplication exists in the to-out scanning screen. The goal is to read these two keys once per save, so the stored codes and the cleared rows plainly share one key.

Today the save handler takes `GetDgv.CurrentRow`, builds a `TB_Msc_Code_SaleOut` for each entry in `lst_Code.Items`, and parses `recno` and `orderid` from the row cells inside each object initializer. After the loop it parses both cells again into `orderId` and `recNo`, which it uses for the `Deleteable` that clears a re-scanned line before the `Storageable` insert. The values are the same each time, but the parsing is repeated, and it is not obvious that the delete and the insert use the same key. I will declare `orderId` and `recNo` once, right after reading the current row and before the loop, and use them in the initializer and in the delete filter. The other fields (`ID`, `Batch`, and so on) can stay as they are, because only these two appear in both places. Behaviour does not change. A cell that cannot be parsed still throws, only earlier, and with an empty code list the old code would have thrown at the later parse anyway.

The to-out scanning code in Quality has the same shape with `TB_Msc_Code_ToOut`, so it gets the same change. I expect the existing sale-out tests to keep passing unchanged: scanning C001 and C002, and rescanning a line so its codes are replaced. I will move the repeated answering of the ScanCode dialog in those tests into a small `Scan` helper.